Tile label handling and the required/optional output lists carry redundant casts, such as a cast followed by an `as` to the same type and explicit interface casts on string arrays. These add noise and probably compiler or analyzer warnings. The code should read cleanly with unchanged behaviour.

When a `TileReturn` carries a `TileLabel`, the code first confirms the type with `is`, then casts with `(TileLabel)` and also applies `as TileLabel` to the result. The `as` does nothing. It also casts `tLabel.FontSize` to `double` before assigning it to `TypedContent.FontSize`. That cast is only redundant if `FontSize` is already a `double` or converts to one implicitly, which I expect but need to confirm in `TileLabel` before I drop it. I keep the direct cast rather than switching to a single `as` plus a null check, because the `is` guard already ensures the type and a hard cast fails loudly if that ever changes.

The same cleanup applies to the `RequiredOnOutputs` and `OptionalOnOutputs` setters in the other component. There, `string[]` values are cast to `IEnumerable<string>` before they go into `new List<string>`. Arrays already implement that interface, so the same constructor is chosen without the cast. The `?? new string[0]` fallback stays, so null inputs still produce empty lists. A test should check that label font size, text and colour still come through, and that merging the required and optional outputs gives the same lists as before, null inputs included.